On the payment calculation step (CalculDesVersementsViewModel), saving does nothing. Changes to the first payment date, the payment mode and, for an exercise sub-file, the number of payments of the selected category are never written to the database. Saving should persist them. It should also invalidate any indemnity calculations that depend on the date, and warn the user when some become invalid, the same way the Modalites step does. Afterwards the grid should show fresh data and keep the same category selected, so the user can go on editing without losing their place.

Today this step's view model has no save logic of its own. The save override is missing, so the values bound to DatePremierVersement, ModeVersement and NbrVersement never leave the screen. Only SupprimerElement is overridden, and it always returns False because this step never deletes anything. I need to override MettreAjour. It should copy the date and the mode onto MainContext.SousDossier and write them through Model.Sous_dossier.Update.

The category count only matters for an exercise sub-file. So I write it only when IsTypeSousDossierExercice is true and NbrVersement has a value. I fetch a fresh Categorie_Emploi row by categ_empl_ID rather than writing through the grid row, because the grid row probably comes from a view and not from the table itself. If no category is selected, or the row can't be found, I skip that part and don't fail.

Changing the date or the mode can make indemnity calculations wrong. I call ServiceCalculIndemnite.ValiderCalculIndemnite with MettreAJourInvalide and SupprimeInactive set, passing the new date and mode, the same way the Modalites step does. When NombreCalculInvalide is positive, I show message COM-000011. After that I set Categories to Nothing so it reloads. I should check that the Categories getter really reloads when the cache is Nothing, the way it now does in ValeursAutreMethodeViewModel. Then I reselect the category by the ID I saved before the reload, since the old row object is gone.

A test should check three things. First, the date and mode are saved. Second, categ_nbr_versement changes only for exercise sub-files that have a value. Third, the warning appears only when invalid calculations exist. It should also check that the same category is selected after the reload, or that nothing is selected when nothing was before.